The designer's toolbar has buttons for adding a plain text, an input text, a multi-line text box and an image to the current page, but they do nothing. Only sliding text can be placed today. Users need to drop each of these element types onto the active page and then select, move and configure them like any other item. The element has to carry the settings the property editor and the save/load code expect. A project may contain only one input text. A second attempt should show a clear message and not create a duplicate.

The window already knows how to place a sliding text. addSlidingText_Click builds a WrapPanel, increments lastItemID to give it a unique "item" name, and adds it to whichever Grid under pnlPages has a Tag equal to activePageTag. The other add buttons have no handlers yet, so I need addText_Click, addInputText_Click, addMultiLineText_Click and addImage_Click. They should follow that same pattern so that item_MouseDown and item_MouseUp let the user select and drag the new elements.

Plain text and input text are the same control: a single TextBlock that differs only in Uid ("text" or "inputText") and in default caption. So I'll write one helper, AddText(uid, text), instead of duplicating the body. It sets the defaults the rest of the editor probably assumes: Arial at 72, black on a transparent background, aligned top-left. Its Tag is a three-element string array, where index 1 is the bind/time-format flag set to "False" and index 2 is the bind file set to "". Index 0 stays null. I should check that the property panel and the save code tolerate that rather than calling ToString on it.

Input text has a project-wide limit of one, tracked by inputTextFull. When the flag is already set, the handler doesn't create anything. It shows pnlMessage with the text "A project holds one input text, and this project has it.", disables pnlMain and dims it to 0.7 opacity. It also hides every Border inside the page grids, which are probably the selection adorners, so no stale highlight shows through the overlay. Whatever dismisses that message must restore those borders and re-enable pnlMain. I still need to check that the existing dismiss handler does this, and that deleting the input text or loading a project resets inputTextFull. Otherwise the user would be locked out of adding one again.

The multi-line box mirrors sliding text. It is an outer WrapPanel, 400 by 200 with ClipToBounds, and the mouse handlers go on the panel. Inside it sits a wrapping TextBlock with Uid "multiLineText" at size 36. Its Tag is a six-element array: speed, bind, bind file, italic, underline, alignment. Everything is empty except bind, which is "False". The Uid lives on the child, not the panel, because the editor presumably looks at the inner TextBlock to decide which properties apply. The panel gets its name before it joins the grid and gets its child afterward. That order is fine, since only the name matters for later lookup.

The image is a plain Image, 100 by 100, with Uid "image". Its placeholder source is built as a BitmapImage from an absolute pack URI pointing at Images/evvidex_full.png. I use a BitmapImage with an explicit UriSource, not an inferred source, so that SaveFile can read the URI back off the bitmap and LoadFile can restore it. The resource must exist in the project with a Resource build action, or the image will come up empty.

For testing, each button should add exactly one child to the active page grid only, and none to the other pages. Names must be consecutive "item" numbers. Uids and Tag array lengths and defaults should match what I described above. Clicking input text twice should leave one inputText element and show the message panel with pnlMain disabled. An image should survive a save-and-load round trip with its placeholder intact.